Hero portraits hold only an id and a sprite, so hero cards cannot record how a portrait is placed or tinted, such as an offset, a scale, a background, or colours. Portraits need to carry that per-hero presentation data while existing lookups by id and downloads from a url keep working.

Today Portrait is nested inside this file. It has only Id and the sprite Z, and CA falls back to HHA.AA() when Z is null. PortraitLibrary is an RXF keyed by string and creates a Portrait on demand in JA. EA builds a Portrait for a downloaded url. To give cards placement and tint fields, I am moving the class out to its own top-level type, VWA, in namespace A. It keeps Id, Z, the constructor and CA exactly as they are. It adds an offset, a scale defaulting to 1f, a background sprite, a flag, and two colours. A clear colour or a null background means the element's default.

Why a top-level type and not more fields on the nested class? Other code, such as card widgets, probably wants to refer to it without going through the library. Inside this file, only the generic argument, JA's return type, EA's callback type, the two local variable types and the two constructions change. Callers that name the nested Portrait type still need a look. A test should pin down that JA returns the same instance for a repeated id, that a new entry starts with scale 1, and that CA still falls back when Z is null.